The site assessment test for the carrier statistics form only checks one date range. It does not cover parcels sent on 6 January. The Shanghai branch (上海分公司) should still show two sent, one signed and a 50.00% sign rate when the range is narrowed to that single day.

The test already fills the site assessment grid gcSiteAssess and reads the 上海分公司 row. It asserts TotalNum "2", signcount "1" and signrate "50.00%" for the range it uses now. Part 020's two parcels went out on 6 January, and one of them was signed for. The statistics should give the same figures when the query window covers only that day, from midnight through 23:59:59. That checks the start and end bounds of the day, not just a wide window. The sign-scan test in the other file resets the seeded parcel afterwards, probably so that this count stays at one signed.

I set dtpTimeStart and dtpTimeEnd on the same form and call xButton1_Click again. This reuses the Find and Call helpers from CarrierInfoManagementTests instead of opening a new form. Then I re-read the row and compare all three columns in one assertion. The end time of 23:59:59 matters: an end at midnight would probably drop the parcels sent that day.